The PvP survival enemy menu runs its per-frame deadline countdown on the assumption that the top data always carries ranking info. When rankingInfo is missing, it throws every frame. The countdown should cope with that case and leave the label as it is, not fail.

UpdateDeadlineTime runs every frame. When _pvpSurvivalTop is non-null, it reads data.rankingInfo.currentPeriodInfo and, if that is set, writes the remaining time into ranking_deadline_time. The doc comment says rankingInfo must not be null, but nothing enforces that. A top response without ranking info therefore probably causes a null reference exception on every frame. I will check rankingInfo for null in the same condition that already checks currentPeriodInfo. A missing ranking then behaves exactly like a missing period: the label keeps whatever text it already has. That is better than blanking it or returning early from a separate check. I will update the doc comment to describe this behaviour.

Pvp24Menu has the same countdown for btn_start_Label_time with the same unguarded access, so it gets the same guard. A test should use _pvpSurvivalTop with a null rankingInfo and confirm that no exception is thrown and the label text is unchanged. It should also show that a valid deadline still updates the label.